The integration tests are full of bare magic numbers and terse labels. Enum-typed arguments are written as casts of literals, such as (VrstaRangiranosti)1 and (ColumnTyps)0. Ledger-entry kinds are compared against 1, 2 and 3. Doc comments name endpoints by internal shorthand like "C1", "A1" and "G2". A reader cannot tell what a test means without looking up the numbering, and if any numbering changes, the tests quietly assert the wrong thing. The tests should spell out every such value by its named enum member or server constant, and doc comments should name the actual HTTP route, so that the tests read and fail in plain terms.

The clubs tests now compare the treasury history against tuples like (3, -500), (2, -2000) and (1, 2500). Nothing says 3 is a rename, 2 is a level-up and 1 is a donation. The store exposes named values for these kinds (KasaIme, KasaNivo, KasaDonacija), so the assertion should use them. The expected order and amounts stay exactly as they are. This is meant as a pure readability change. The NovaPartija call in the quest test casts literals into VrstaRangiranosti, KombinacijaName and ColumnTyps. I replace those with Slobodna, Kombinacija_1 and OdozgoNaDole, which I believe correspond to the old literal values. If the mapping is wrong, the test would start exercising different settings, so I need to check each one against the enum definitions.

The doc comment on Osnuj says "C1". I rewrite it as "POST api/clubs", matching what the helper actually posts. The same cleanup applies in the other test files. In ChatTests the anonymous request bodies take ints, so I keep the (int) cast around the enum members there. I don't replace the numbers with enum names outright, because the server's JSON may expect numeric values. Where helpers like GetRangListe take an int, I use the store's composite-combination constant in place of -1 and cast the enum elsewhere. The RawClient helpers need a using for Common to reach those enums.

One edge is the reasonTyp = 1 in the reports test, which I am leaving alone for now; it is worth a later look. Verification is simple: every touched test should pass unchanged. That shows the named values equal the old literals and that no behaviour moved. Any failure would point straight at a mistaken mapping.